Radical only splits a path at "\", so a path written with "/" (as on Mono or Linux, or in paths built with forward slashes) keeps its folders in the returned name. It should give only the bare file name without its last extension, whichever separator the path uses.

Radical walks the string backwards from its end with Mid. It takes the position of the last "\" as the start of the file name, then drops the last extension. A path such as "run/Zentadex2Data/Test_Decentral.pgweb" has no backslash, so ostart stays 0 and the folder part stays in the result. Under Mono the paths come from Path.Combine with "/", so names derived from them probably come out wrong, for example a base name used to build other file names.

The smallest fix is to treat "/" as a second separator in the same loop, stopping at whichever of the two comes last. I keep the hand-written loop rather than switching to Path.GetFileNameWithoutExtension, because the empty-path handling before the loop and the existing extension logic stay as they are. Mixed separators work, since the scan stops at the rightmost one. The summary comment has to be updated too. A test should check "C:\img\photo.jpg", "/img/photo.jpg" and a mixed path, all giving "photo".